A puzzle box built from a copy picks up only the switches and tracked states that are active at setup. The whole puzzle is still inactive while it is built, so these can be missed. The result is missing or wrong switch and state lists, and the box's behaviour then depends on what happened to be active. Every switch and state under the copy should be collected, active or not.

In PuzzleBox's setup I walk the copy with GetComponentsInChildren for PeckSwitch and for TrackedPeckState, cast each result, and add it to switches or states. Both calls pass false for includeInactive. The copy is not yet active while this runs, so components on inactive objects are skipped, and the lists come out short or empty depending on activation state at setup. The comment "Every switch on the copy, not just the first" promises more than the call delivers.

The fix is to pass true in both calls and say in the comment why inactive children count. I don't want to move collection to after activation instead. The lists are built here, and waiting would change when everything else in setup sees them. The lid lookup through the door's TrackedPeckState is a separate GetComponent and stays as it is. PuzzleGourdVice has the same pattern and needs the same change. A test should build a box whose copy is inactive and check that the switch and state counts match every child component.